In the assembler window's crafting-speed row, the local variable holding the text style that the row's labels are copied from is called `inkStyle`. The name reads as though it has something to do with ink or proliferator styling, which misleads anyone reading the builder code. It is really just the label style reused for the "Limit", value, "Target" and "/min" texts. Please rename it to say what it is, with no change in behaviour.

When the row is built, the code searches `window.incInfoGroup` for a child `Text` named "inc-label" and falls back to `window.stateText` if none is found. The result goes into a local called `inkStyle`. That Text serves only as a template passed to `MakeText`. It is used for the "Limit"/"限速" label, the "100%" value text stored in `valueText`, the "Target"/"目标" label and the "/min"/"/分钟" suffix. "ink" probably comes from the inc-label source, but the variable's job is to give a label style to ordinary labels. The name suggests a link to the increment/proliferator info that the row does not have. That is the whole problem: the name misleads, and the behaviour is fine.

I'll rename the local to `labelStyle` and update all four `MakeText` calls in this method. I'm keeping the "inc-label" lookup and the `stateText` fallback exactly as they are. Changing where the style comes from would be a separate decision. This is a method-local variable, so nothing outside the builder refers to it and no other file has to change. There is no new edge case, since the expression and the call order stay the same. A test, if any, only needs to confirm that the row still builds and that its labels take the same font and colour as before. In practice a compile and a quick look at the window should be enough.